The control-flag index constants on ii_program_l are named inconsistently. Two of them, for flag positions 0 and 2, use spelled-out words, while all their siblings (C_1, C_3, C_1_TABLE, C_2_KEY, C_MAX and so on) follow the C_<name> pattern that mirrors the control-name table. This makes CONTROL_IX lookups harder to read and search. The two odd names should follow the same convention. Every use in the formatting code, the screen control and the program logic should be updated, with no change in behaviour.

In ii_program_l, the index constants into CONTROL_IX line up with the names table "0", "1", "2", "3", "1_TABLE", "2_KEY" and so on. Each constant is called C_ followed by its entry, except ControlZero (value 0) and ControlTwo (value 2). In this formatting class, ii_format_l, the flag-0 check is used in four places. It decides whether length0/length1 are forced to 1. It sets scroll_cnt_start for OUTPUT with horizontal scroll. It handles the INPUT-or-flag-0 title reset, and it sets x_next and the first data entry's lengths. The code is correct; only the name is out of step.

I am renaming the two fields to C_0 and C_2 to match their siblings. I am not adding aliases or keeping the old names alongside, because two names for one index would reintroduce the inconsistency. The values stay 0 and 2, so every CONTROL_IX lookup reads the same slot as before. No condition, comparison or branch changes; only the identifier at each index site changes.

Beyond ii_format_l, the references in ScreenControl's mouse handling and in the ii_program_l partials need the same rename. That covers record_down_limit, program_row_v, the step logic, and the cancel-SQL path. Any reference I miss will fail to compile, so a clean build is the main check. I will still search the whole project for ControlZero and ControlTwo, including any reflection or string use, which probably does not exist. Existing behaviour tests for INPUT/OUTPUT scrolling and title handling should pass unchanged.